Every list reader in the marshaler takes the element count straight from the incoming message and loops that many times. A message that claims a count far larger than its actual content, such as 1000 records in a short packet, makes the reader keep trying to read records that are not there. We want list reads to stay within the message. A count that cannot possibly fit in the bytes remaining should be held to what the message can actually hold. Zero or negative counts should still give an empty, non-null list.

Today each `Read(Message msg, out List<T> value)` overload in this marshaler works the same way. It creates an empty list, sets `nSize` to 0, calls `msg.ReadScalar(ref nSize)`, and then runs a for loop from 0 to `nSize`, reading one record per pass. The summary on the `SArenaMatchUser` reader says this outright: the loop trusts the count as sent, so a value of 1000 asks for 1000 full records. Nothing compares that count with how much of the message is left.

The problem is that the count and the body are separate. The loop bound is fixed before any record is read, so a bad or mismatched count drives the loop however far it says. The fix belongs right after the count is read and before the loop starts. I can bound it using what the message already exposes, `msg.Length - msg.ReadOffset`. Every record takes at least one byte, so the remaining byte count is a ceiling no honest count can pass. Lowering `nSize` to that ceiling never shortens a well-formed list. It only stops an oversized claim from looping well past the data.

I could track read failures inside the loop, or give each element type its own minimum size and divide by it. Minimum sizes would give tighter bounds, but they would mean working out a size for every record type, and those types differ a lot. The one-byte floor is a single expression that fits every overload without change. Checking read results inside the loop is a different concern, and I'm leaving it alone here. The cap only limits how many passes the loop is allowed to make.

Edge cases. A negative count stays negative, because the comparison only lowers values above the remaining bytes, so the loop still does not run and the list is empty. Zero behaves as it does now. If the offset is at the end of the message the bound is 0, and any positive count is cut to nothing. A count lower than the remaining bytes is kept as sent. The records after the cap are still read one by one, and a cut count can still meet a truncated record partway through. That stays however the element readers handle it today.

The same guard has to go into every list reader here. That covers the readers for `SArenaMatchUser`, `TArena_RedisRank`, `SRank`, `SChar_State`, `SMatchChar_State`, `SWarMatchChar_State`, `SWarMatchChar`, `SWarMatchUser`, `Info.SReward`, `SAttendance_RewardList` and `SFarmChar`. The matching list readers in the sibling marshaler files need the same one-line bound under their own variable names (`capacity`, `count`, `nCount`). The `SArenaMatchUser` summary needs rewording so it describes the cap and no longer promises that the count is trusted. Other comments that say the count is used as is should be updated the same way.

A test should write a count larger than the bytes that follow and check that the reader does not loop to the claimed count, making at most as many passes as there are remaining bytes. It should also check that a correct count gives back every record in order. Zero and negative counts should each give an empty, non-null list. Finally, a count exactly equal to the remaining bytes should be left unchanged.